The static-physics parking code names its local lists in misleading ways. In the parking path and in one waking path, the list of parked bodies for a zone is called "key", which clashes with the zone keys used nearby. In WakeZone it is called "stay", although everything in it is being woken. Anyone reading the zone bookkeeping has to work out what each list really holds. I want these locals named for what they contain, with no change in behaviour, so the code that keeps the zone lists in step with s_parked is easier to follow.

The code keeps two related structures: s_parked, the set of parked StaticPhysics, and s_parkedByZone, a map from a zone key of type long to the list of bodies parked there. At three places a local receives that list through TryGetValue. When a body is parked, it is added to the zone's list, and the list is created with capacity 32 if missing. WakeZone wakes every entry, removes each from s_parked, and clears the list. The per-body wake path removes the body from the list of the zone recorded in s_marks. In the parking and per-body wake paths the local is named "key". WakeZone already takes a parameter named key, so that name reads as the zone id rather than the list. In WakeZone the local is "stay", which suggests the opposite of what the loop does.

My plan is a plain rename. I'll use "parkedHere" where a single body is added to or removed from its zone's list, and "parked" in WakeZone, where the whole list is drained. I don't want to restructure the bookkeeping or pull out a helper. The comment about keeping the zone lists in step with s_parked already explains the intent, and the goal is readability without any change in behaviour.

The risk is a missed occurrence or a name clash with fields. s_parked has a prefix, so the local "parked" doesn't shadow it. Each new name has to be checked against other locals in the same scope. Since nothing changes in behaviour, a test only needs to confirm that parking, waking a zone, and waking a single body still leave s_parked and the zone lists consistent, with no duplicate entries after a re-park.